VariableWrite and VariableSet disagree on what they remember as the last loaded file. One keeps only the base folder, the other keeps the folder plus the case name. Calling one after the other therefore always throws away the recorded state and reloads it. Meanwhile, VariableWrite moving to a different case in the same folder keeps the old case's values and mixes them in. The cache should reset exactly when the folder or the case changes. Reading the state file should also never leave it open when parsing fails partway.

Today VariableWrite checks `file_dir != _formerDir` and afterwards stores `_formerDir = file_dir`. VariableSet, according to the field's own comment, stores the base folder plus the case name. So after a VariableSet call the key never equals a bare folder, and VariableWrite clears all four recorders and reloads for no reason. Worse, two VariableWrite calls for different cases in one folder compare equal. The recorders then keep the first case's data, and that gets written into the second case's file. The root cause is that the key is missing the case name on the write path.

I want VariableWrite to use the same key as VariableSet, `file_dir + case_name`, both in the comparison and in the assignment. Then both calls share one meaning of "same file". I could instead strip the case name out of VariableSet's key, but that would bring back the cross-case mixing, since the case is what picks the file. The comment on `_formerDir` needs rewriting to match the new rule.

Separately, the loader opens a FileStream and StreamReader and closes them only at the end of the parse. Any exception in between leaves the handle open, which probably blocks the later File.WriteAllText on the same path. I'll wrap both in using blocks. The existing Close calls can stay inside, since a second dispose is harmless.

Tests should cover three cases. A VariableSet followed by a VariableWrite on the same folder and case must not clear the recorders. Two writes to different cases in one folder must not carry values across. After a malformed file makes the loader throw, the file must still be writable.